When the comm type is ComPort or RealComPort and the device configuration mode is anything other than One or Two, no state machine factory is chosen. The workflow then has nothing to run. Any mode other than Two should fall back to the mode One machine, so the GUI always gets a usable state machine.

Today the factory selection switches on CommType. For ComPort and RealComPort it then switches on deviceConfigurationMode, with cases only for One and Two. Any other value falls through the inner switch without assigning _currentStateMachineFactory. The field therefore stays whatever it was before, probably null or a factory left over from an earlier selection, and later use of it misbehaves. The simplest fix is to add a default label that shares the One case body. ComPort then falls back to DeviceConfigurationStateModifier and RealComPort to ModeAwareStateMachineFactory. I prefer this to throwing on unknown modes because One is the baseline machine, and a new or unset enum value shouldn't stop the workflow. I'll also reword the two comments so they state the fallback.

Other comm types are unaffected. A test should cover both comm types with an out-of-range DeviceConfigurationMode value and assert that the mode One factory type is selected. It should also check that mode Two still picks its own machine.